In the mouse-wheel handler, the current modifier keys are held in a one-letter local named `b`, which makes the Ctrl-zoom and Shift-horizontal-scroll branches harder to read. Give it a descriptive name so the intent is clear, and leave all behavior unchanged.

The wheel handler reads `Control.ModifierKeys` into a local called `b`. It then tests it twice: once for `Keys.Control`, to step `cbZoom` through its list, and once for `Keys.Shift`, to drive `hScroll` when that control is enabled. The name `b` says nothing, and a reader has to go back to the assignment to see that the branches depend on held modifier keys. I'm renaming it to `modifiers`, which matches the property it comes from. I'm not inlining `Control.ModifierKeys` into each condition, because one read keeps both checks looking at the same snapshot.

This is a pure rename. The bit-mask comparisons, the order of the Ctrl and Shift checks, the `delta` computation and its early return when `e.Delta` is zero all stay exactly as they are. The local is only used inside this handler, so nothing else needs to change. No new test is needed beyond confirming that Ctrl+wheel still zooms and Shift+wheel still scrolls horizontally.